The round results screen no longer builds against the texture manager, avatar and challenge-button APIs as they now stand. Those APIs are being realigned across the project: some parameters have been renamed, some dropped, some made explicit, and the challenge unlock-level enum uses new member names. This screen still calls them the old way. It should compile again and behave exactly as before: avatars placed the same, the same repeat-challenge rule, and level-up backdrops preloaded before the level-up menu opens. This matters because the results screen follows every battle, so it cannot be left broken.

This file calls three APIs whose shape is changing. When it shows a player's portrait, it calls `Avatar.Init` with the user data, the holder and the virtual `AvatarXOffset`/`AvatarYOffset`, then applies `AvatarScale` and `ClipTorsoPct`. For the repeat button, it compares the challenge's `ChallengeUnlockLevel` strictly against `LastChallenge` and `Starred3`, or accepts a `BattleStatusBefore` of 6. Before launching level-up, it preloads the hero backdrop textures with `GWTextureManager.Inst.PreloadTextures(assetNames)`. The other call sites being updated move toward `OnComplete` as the callback name, drop `waitTilLoadDone` and `loadImmediately`, rename `excludes` to `excludeEntries`, and pass `GetTeamScore` arguments by position. So this file has to follow the same signatures.

I keep each fix as small as possible. `Avatar.Init` probably now wants a fifth argument, so I pass `1f`. I assume that is the neutral value that keeps the current layout, but I still need to check what it controls, because `AvatarScale` is applied separately afterwards. `PreloadTextures` now takes a second boolean, and I pass `false`. What that flag does needs a look, so I can confirm it still yields until the backdrops are ready before `LaunchLevelUp` runs. For the unlock check, I swap in `Locked` and `Mastered` as the exclusive bounds and update the comment to match. I keep the strict `<`/`>` comparisons and the `BattleStatusBefore == 6` fallback unchanged. I avoid reworking the repeat logic in this change.

The riskiest part is the enum. The comparisons depend on member order, so I need to confirm that `Locked` and `Mastered` sit at the same ordinal positions that `LastChallenge` and `Starred3` held. If they do not, the set of repeatable challenges silently changes. A test should pin this down: for each unlock level, check whether repeat is offered, making sure both boundary levels are excluded and a level between them is included. It should also check that the level-up menu still opens only after the backdrop preload finishes, and that the avatar position and scale on the results screen are unchanged.